The two-part title draws wrongly on menu screens: the second half is placed using its own width, so if the two halves differ in width there is a gap or an overlap. When a network session search fails, the error box wrongly says "Could not create session." and the empty search-results screen is left behind it. The title halves should join edge to edge. The message should say the search failed, and the empty results screen should close.

In this screen the title is drawn as textureTitleBlack at xPos, then textureTitleWhite at xPos + textureTitleWhite.Width. The offset for the second half must be the width of the first half, so it becomes textureTitleBlack.Width. The old form only looks right when both textures match in width. The same fix is needed on every screen that draws a split title, including the ones using textureG/textureO and textureGame/textureSettings.

In the search-failure handlers, the NetworkException catch shows "Could not create session." This code path is the search, not the create, so the text becomes "Could not search for the session." The results screen that was added beforehand is currently kept open, and the comment says its own Update closes it once it is covered. I'd rather close it directly. I'll call ScreenManager.RemoveScreen(searchResults) before adding the message box in both the NetworkException and the GamerPrivilegeException branches. That way it never sits in the stack with nothing to list, and nothing depends on coverage timing. The results screen's own failure path should call ExitScreen to match.

A test should check that after a failed search only the message box remains above this menu and that it shows the new text. A test of the title layout should check that the second half starts exactly at the first half's right edge.